After the sword is completed more than once in a session, pressing "Show Sword" or "Reset" on the completion panel runs its action several times, once for every completion so far, instead of once. Also, each new completion captures a fresh screenshot texture and the previous round's texture is never freed, so memory grows with every playthrough. Each click should act once, and only the latest capture should be kept.

OnSwordCompleted slides the button panel in and then calls AddListener on showSwordButton.onClick and resetButton.onClick every time it runs. Unity's UnityEvent does not dedupe persistent-free runtime listeners, so after N completions a single click fires OnShowSwordButtonClicked or OnResetButtonClicked N times. The existing comment near the swordCombiner hookup even admits this stacking. The simplest fix that keeps the current structure is to call RemoveListener for the same method right before AddListener; removal is a no-op the first time, so it works whether or not a listener was already there. I prefer that over clearing with RemoveAllListeners, which would also drop any listeners wired elsewhere in code. I'll update the comment so it says the listeners are now removed before being added again.

For the capture, capturedTexture is reassigned to a new Texture2D each round. The old one is a native object, and the garbage collector won't release it, so I'll Destroy it first when it is non-null. I still need to check whether anything else holds the old texture, such as a UI image or sprite, when that happens. A test should complete the sword twice and assert that one click invokes the handler once, and that the earlier texture is destroyed.